Record status names are inconsistent across the table classes. The same states appear under different names such as Unchanged, ForDeletion, ForUpdate, New, Modified, Deleted, ToBeAdded, ToBeEdited, Inserted and MarkForDelete. A status set in one layer can fail to match the check in another. I want every table class to use one shared set of states, Insert, Change, Delete and Clean, so that status handling reads and behaves the same everywhere.

In this case save path, the code returns the struct untouched when its status is Unchanged, so no connection or transaction opens. When the status is ForDeletion, it copies only CaseCaseId into caseCasesStruc and marks that struct ForDeletion. When the status is ForUpdate, it loads the stored case row and the general-purpose row first, so columns this class does not carry keep their values, and a missing row throws. Sibling classes check their own words instead: New/Modified/Deleted, ToBeAdded/ToBeDeleted/ToBeEdited, Inserted/MarkForDelete. Their upserts reset rows to Unchanged. These synonyms are probably separate enum members. A record marked Modified by one caller would then never match a ForUpdate check here and would fall into the insert branch.

I am collapsing everything onto Insert, Change, Delete and Clean, not keeping aliases that map to shared values. Aliases would preserve the confusion. Every reference to the old names has to move together, including files not yet touched. I should also check whether status values are ever stored or serialized by number before renumbering anything. Tests should pin down four things: a Clean record skips the database; a Delete record copies only the key and a Delete status; a Change record loads the stored row and throws when it is missing; and upserts leave rows Clean.